The remito ticket/PDF printing does not compile or print correctly against the Remito model. The layout expects a set of values on the remito that the model does not expose. These are the document kind shown as the title, a sale-conversion deadline ("Vigencia hasta …"), a currency symbol for dollar amounts, total VAT, other adjustments, and AFIP codes for the issuer's and receptor's VAT conditions. The model should provide these so the non-fiscal remito ticket prints complete and consistent data.

The ticket layout already reads remito.PlazoRenovacionVenta, remito.EmisorCondicionIvaCodigo and similar members, but Remito today only carries raw fields such as MonedaId, Recargo, Descuento, EmisorCondicionIva, CondicionIvaReceptor and the Items list. I could compute these values inside the layout. But the layout code is already big. Putting the derivations on the model keeps them in one place, so any other printer or view gets the same numbers.

Most of these values are computed properties with no backing state. TipoComprobanteInterno is the constant "R", marking a non-fiscal remito. MonedaSimbolo returns "US$" when CurrencyFormatter.IsUsdCurrency(MonedaId) is true and null otherwise, so the local symbol still comes from the culture. IvaTotal sums each item's MontoIvaItem, which needs System.Linq. Otros is Recargo minus Descuento. The two VAT codes go through AfipReceptorValidacion.CodigoCondicionIva on the trimmed text, with null treated as empty, so unknown text maps to 0 as documented. PlazoRenovacionVenta is different: it is a settable nullable DateTime, because a deadline is real data that must be stored. That probably means mapping and persistence need a look. Tests should pin down the following:
- MonedaSimbolo for USD versus local currency
- IvaTotal on an empty item list being 0
- Otros sign
- a null or padded VAT condition string producing a code without throwing